The colonist death message still sorts deaths with the old nested message type enum, while the message system now describes kinds directly on Message. The death code needs to match, so each death still condenses under the right cause: generic, starvation, dehydration, oxygen, or intruders killed. Without this, grouping in the message log breaks.

Today the death handler starts with the generic death text, the Death icon and the generic condensed kind. It then overrides the kind in a fixed order: the intruder specialization first, then extremely low Nutrition, Hydration and Oxygen, and after that an mCondition branch. Every kind is read from Message.Type. Other call sites are moving off the nested enums too, for example Message.Type.Alert becoming Message.FlagWarning and Message.ButtonMode.Action becoming Message.FlagImportant. So the values here should come straight from Message as well. I could keep a small adapter enum so this code stays as it is, but that leaves two parallel ways to say what kind a message is. I would rather switch condensedType to the members on Message and keep the branch order exactly as it is.

The order matters. An intruder who dies while starving must still count as intruders killed, and a colonist low on several indicators keeps the first match: nutrition, then hydration, then oxygen. The mCondition branch and the place that later consumes condensedType, probably the Message constructor or the log's condensing, still need a look to make sure they take the new kind. A test should check, for each cause, that the right condensed kind is chosen, including the intruder-wins case.